In the onboarding and log-in step controls, the dependency property field for the disabled-button flag is named IsButtonEnabledProperty, although it is registered as "IsButtonDisabled" and wrapped by IsButtonDisabled. The name suggests the opposite meaning. The field should carry the matching name so the code reads honestly and stays consistent.

Today OnboardingCodeVerifyStep registers a bool dependency property under the string "IsButtonDisabled". It stores it in a static field called IsButtonEnabledProperty, and the IsButtonDisabled wrapper reads and writes through that field. Nothing breaks at runtime, because WPF resolves bindings by the registered string, not the field name. Still, anyone reading code that touches IsButtonEnabledProperty would assume the value is true when the button is enabled. That is inverted. The same mismatch exists in OnboardingLogInStep, OnboardingVerifyStep, LogInCodeVerifyStep, LogInStep and LogInVerifyStep, so I am renaming all six together to keep them uniform.

I rename only the field and keep the registration string. Changing "IsButtonDisabled" would break every existing binding. Flipping the semantics to a real "enabled" flag would mean inverting values in every consumer, which is a much larger and riskier change for a naming problem. The wrapper's getter and setter have to point at the renamed field. Some doc comments in the other controls say the field name differs, and those need rewording since it no longer does. Any code-behind or XAML that refers to IsButtonEnabledProperty directly probably exists somewhere and still needs a search, because it will stop compiling. A test should check that the field's registered Name is "IsButtonDisabled" and that setting IsButtonDisabled round-trips through GetValue.